Clicking the portrait on the main menu does not open the player's own profile details the way viewing another player's profile does. The PlayerProfileMenu entry points at the in-scene profile bar, not at a details view. Opening the portrait should show the player's profile pages, even for a local-only account whose save has no match history yet, and a portrait chosen there should be saved. Another player's profile should keep coming from the server.

Right now the name-to-panel table maps "PlayerProfilePanel" to EPanel.PlayerProfileMenu, and registerPanel finds that object in the scene by name. That object is probably the profile bar inside MainMenu2. So pushing PlayerProfileMenu only shows and hides the bar through its own Show and Hide. The player never reaches the details view that EPanel.PlayerProfileDetails is meant to show.

I'll drop that table entry. PlayerProfileMenu and PlayerProfileDetails will both get a behaviour of their own, built on the details prefab, which needs a new field on GameDatabase.Instance.prefabs. Show hands off to client.ShowPlayerProfile, passing the prefab, LoadInPanelParent, the panel id and ModalState.MainMenuLoadInPanel. If the parameter is a ShowPlayerProfileParams, it supplies the id, page, scroll position and profile. With no parameter, as when the portrait is clicked, the default is the player's own client.AccountId with history cleared, scroll position 1.0, and no page or profile. Hide goes to PlayerProfileDetailsPanel.HideIfVisible(popped).

I'm using one helper for both ids rather than keeping the scene panel, because the two should behave the same and differ only in their panel id. That lets the code that records page state call PanelStack.SetValue with the panel it is actually on, instead of always writing PlayerProfileDetails, so going back restores the right entry. A local-only save can have a null MatchHistory, so loading it should give an empty history for LocalAccountId and the history page has something to show.

A test should build MainMenu2 with the bar and the details prefab, start a client from a local save, and click the portrait. It should check that the details open for the player's own account, and that a chosen portrait ends up in the save.